In the test host, the characters who are not active have nowhere to rest. Every inactive character carries a tap target regardless of whether the tree has fallen. That target is a bare collider on the character's root, so it stays live while the character is active and when its graphics are hidden.

Inactive characters should stand at their own rest spots in the location. Only once the tree has fallen should tapping one of them offer it as the active character: the album offer, or a confirm window that switches the active character. Without this, the resting-character flow cannot be tested end to end.

Today BuildLocation creates only a ground box and, for the glade, the exit trigger. Nothing tells inactive characters where to go. BuildCharacter adds a root-motion setup and then always adds a "Rest" child on the character root, holding a default BoxCollider and a RestCharacterInteractive whose id is parsed from the CharacterType name. That has three problems. It ignores whether the tree has fallen. It sits on the root, so hiding the character's graphics does not hide it. And it lacks whatever zone component the scene's tap handling probably needs to switch it off while the character is active.

For rest spots, I create four HomePosition objects, named RestPoint4 through RestPoint7, each with a NavMeshObstacle and the current location. I then line up every HomePosition in the scene along z = 6, three units apart starting at x = -10.5. I use FindObjectsOfType rather than placing only my own points, because the scene may already hold HomePositions and they should share the row instead of overlapping. This runs before the glade check, so every location gets them. The ordering that FindObjectsOfType returns is not something I control, but any order yields distinct spots, which is all that matters.

In BuildCharacter I return early unless PlayerPrefs "TreeIsFallen" equals 1, since only then do characters rest and become tappable. The Rest object moves under the "Graphics" child so it hides along with the graphics. It gets a SphereCollider of radius 1, a more generous tap target than the default box. It also gets a SceneInteractiveZone, which should be what turns the zone off while the character is active. I still need to check that every character prefab has a "Graphics" child; if one doesn't, Find returns null and the Rest object ends up at the scene root, not under the character.

A test should set TreeIsFallen, restart, and let time pass so characters settle. Tapping Kino's Graphics/Rest should open the AlbumOfferWindow. Tapping Yara's should leave Leo active until the ConfimWindow is confirmed, and afterwards both the model and the LocationView's active view should be Yara, with the confirm window gone. The walking helper in those tests now drags from halfway toward the target, which probably keeps the gesture from starting on a character's enlarged tap zone.